The perfume service cannot map online aromas to local ones. It loads its PMID translators for brands, sex, product types and packs from the local tables. Nothing fills the translator for aromas, also called lines. So `GetLocalID(pmid, ZenlaToItemType.line)` cannot find the local aroma for an online ID, and offers tied to a given aroma cannot be matched. The local aroma table named by the service's `LocalAromatController` setting should be read at start-up, like the other tables. A missing table or field should give a warning, not a failure.

When the services start, `loadPMIDTranslatorsAll` runs one loader per local reference table: brand, sex, product type, pack. Each loader fetches an `IDataTableController` by a configured controller ID. If the controller is null, or if it lacks the PM-ID field, the loader sends a `MessageLevel.Warning` and returns. Otherwise it calls `Load` on the matching translator. The aroma translator, `_lineTranslator`, probably exists already, but I can't find anything that loads it. That is the cause of the bug: it stays empty, so lookups of `ZenlaToItemType.line` have nothing to resolve against.

I will add a loader for the aroma table and call it from `loadPMIDTranslatorsAll`, next to the brand loader. It follows the same pattern. It resolves `LocalAromatController` to a data controller and checks that `LocalAromaPMField` is among its `DataFields`. Then it calls `_lineTranslator.Load`. I prefer this to a special-case lookup inside `GetLocalID`, because every other item type goes through a preloaded translator, and one path is easier to follow. I still need to confirm that `LocalAromatController` and `LocalAromaPMField` are declared as service properties, and what default field name `LocalAromaPMField` has. The test relies on it matching `LinePMID`.

For edge cases, the new warnings make a missing aroma table or a missing PM-ID column non-fatal. The catalog keeps working, and only aroma mapping degrades. This matches how the brand and sex loaders behave, and configurations without the new setting keep starting. The field-missing message puts `LocalAromaPMField` straight after "Поле" with no space. That is cosmetic, but worth noticing.

In the existing start-up test, I give service 9 a `LocalAromatController` of 149. The test app gets an `Aromats` table with an `AromatID` key and a `LinePMID` column, holding one row that maps 30 to 12. Controller 149 sits over a select of both columns. The test should then assert that `GetLocalID(12, ZenlaToItemType.line)` returns 30 after `ExecuteServicesStartMethods`, alongside the existing product-type assertion. That proves the aroma table is read at start-up and that the translator's direction is PM ID to local ID. The rest of the scenario, such as selecting the own price list, stays as it is.